Replaying a sound that has stopped breaks when the loop setting differs from the last play, because an instance's looping can't be changed once it has been played. A sound also loses its volume and pan whenever its instance is replaced. Switching between looped and one-shot playback should always work and keep volume and pan.

Right now, when a sound is still active and the requested looping differs, the code disposes SoundWaveInstance and creates a fresh one from SoundWave, as its comment explains. The SoundState.Stopped branch goes straight to StartSoundWaveInstance(looped) without checking IsLooped. An instance that was already played with the other setting can't have its looping changed, so that path probably fails. Separately, the fresh instance from CreateInstance starts without our volume and pan. So even the existing recreation path drops them.

I'll move the dispose-and-create into one private helper. It also sets SoundEffectInstance.Volume to CombinedVolume and Pan to AutoPan, and both branches call it. I'm assuming SoundEffectInstance refers to the new SoundWaveInstance after reassignment; that still needs a look. Centralising this keeps the two paths from drifting apart again. A test should play a sound looped, let it stop, replay it non-looped (and the reverse), and check that there is no failure and that volume and pan are kept.